Across the scripts, components are fetched by string name and then cast, e.g. GetComponent("ResumeMenu") as ResumeMenu. Literals also carry redundant casts like (float) 30. A wrong name only shows up at runtime as a null. The lookups should be checked by the compiler, and the noise should go, with no change in behaviour.

In cameraCode, SpawnEnemy fetches ResumeMenu from guiThings by string and casts it with as before setting gameOver. If the string drifts from the class name, the cast quietly yields null and the error only appears at runtime. Cone passes (float) 30 as the raycast distance, where a plain 30 converts implicitly. The other scripts follow the same pattern: ResumeMenu, Quit, Settings and SettingsBack by string, and MenuBG, ResizeToFit and ResizeToFit1 through the typeof overload, plus (int) and (float) casts in robot_explorer.

I'll use the generic GetComponent<T>() everywhere rather than the typeof overload, because it ties the lookup to the type at compile time and removes the cast. A missing component still gives null, so behaviour stays the same. In robot_explorer, mask and mask2 go straight into Raycast and Linecast. I should check that their declared types convert implicitly to int, or the build breaks. The remaining unshown files still need a look. A test should confirm that the game-over hand-off and the menu transitions still fire.